Closing the chat window with its close button misbehaves. The form's closing handler runs every tab through the normal tab-close routine, which removes each tab while the handler is still looping over the tab collection, and it tries to close the window again when the last tab goes. The unread-message confirmation should still appear for each such tab, and one No should still cancel the close. Otherwise the window should simply close with its tabs and save its settings.

Today CloseTab does two jobs. It shows the confirmation, whose default button is No, for a contact with unread messages and returns false if the user declines. Then it calls chatTabs.RemoveTab, runs GC.Collect and, according to the header comment, closes the window once the last tab is gone. ChatForm_FormClosing loops over chatTabs.TabPages and calls CloseTab on each page. So it changes the collection it is enumerating, and on the last tab it probably calls Close from inside FormClosing. Neither is needed, because every tab disappears with the window anyway.

I could loop over a copy of the pages, but that only fixes the enumeration; the re-entrant close on the last tab would remain. I could also split the prompt into its own method, but then keys, middle click and the menu would have two entry points to keep in sync. Instead I add an optional parameter, remove, that defaults to true. When it is false, CloseTab returns true right after the prompt and before anything is removed. Existing callers keep the default, and only FormClosing passes false. I also update the header comment and the comment on CloseTab.

A test should check several things. Closing the window with an unread tab and answering No cancels the close, leaves every tab in place and skips saving the settings. Answering Yes for all tabs closes the window once and saves its size and position. The tab count does not change while the prompts are showing. Keyboard, middle-click and menu closes still remove tabs, and closing the last of them still closes the window.